Callers who read an indirect object by id from this class must call get_Item(id, invoke) by hand, which reads awkwardly next to ordinary C# collection access. I want bracket indexing by id and invoke delegate that returns the same object, while existing get_Item callers keep working.

Today the only read path is get_Item(int id, InvokeDelegate invoke). It picks GetItem32 or GetItem64 by Product.Uses32Bit and wraps the returned pointer in a new NIndirectObject. I want a read-only two-argument indexer that simply delegates to get_Item. That way both paths share one native call and one 32/64-bit branch, and no marshalling logic is duplicated.

The catch is naming. By default an indexer compiles to an accessor called get_Item, and that would clash with the existing method of the same signature. Renaming or removing get_Item would break its callers. So I give the indexer a different metadata name with IndexerName("ItemAt"), which leaves get_Item untouched. I also need to make sure the doc comments end up on the right members, since the summary about put_Item and id -2 sits right before this spot. The indexer adds no setter; writes still go through put_Item. An unknown id behaves exactly as get_Item does, because the indexer only forwards the call. A test should check that indexing and get_Item with the same id and delegate give the same underlying object.